Reading the bootloader hardware info turns the bytes received from the device into a BOOTLOADER_HARDWARE_INFO by taking a raw address into a managed byte array that nothing pins. The garbage collector may move the array while it is being read, so the hardware id and limitations can sometimes come back wrong. Both hardware-info getters should always report the values the device actually sent, whatever the garbage collector does in the meantime.

Both getters fill the byte array v through receiveDataFrom and then call Marshal.PtrToStructure on the address returned by Marshal.UnsafeAddrOfPinnedArrayElement(v, 0). That method assumes the caller has already pinned the array, and nothing here does. The address can therefore go stale if a collection compacts the heap between computing it and copying the structure out. The copy would then read whatever now sits at that spot. The fault is rare and depends on timing, which fits the other concurrency fixes in this area, such as the locking around deviceList in the MIDI monitor.

I pin v with GCHandle.Alloc and GCHandleType.Pinned, read through AddrOfPinnedObject, and free the handle straight after the copy. Both methods get the same treatment, since they repeat the same conversion. A fixed block would also work, but it needs an unsafe context, and I would rather not turn that on for the project. Reading v[0] and v[1] by hand would drop the struct, but the comment's byte layout and the struct would then be two sources of truth. The byte count in byteRead is still not checked against the struct size, which probably deserves a look. A GC move cannot be forced reliably in a test. A test should instead pin down that both getters, run against the simulated controller, return the hardware id and limitations it sends.